The field-test routine that checks both the header and detail tables uses misleading local names. The out variable is called headerErrors, yet it also carries the detail table's errors, and the results are named bad and bad2. Readers can misjudge which tree a failure list belongs to. The names should say what each variable holds, and behaviour should stay exactly the same.

Right now TestFields runs twice. The first call is for tvwHeader with "K3" and the second is for tvwDetail with "LineK3". Both calls write their error text into one out variable, headerErrors, and each time it is appended to errors right after the call. So by the time the detail pass overwrites it, the header text is already in errors. The failing field lists go into bad and bad2. Later, when errDlg.UncheckFields is set, those lists go to SQLSetupUtil.UncheckBadNodes for the header and detail trees. The logic is correct. The problem is that the name headerErrors is wrong for the second use, and bad/bad2 do not say which tree each list is for.

I'll rename the out variable to tableErrors, since it holds the errors of whichever table was just tested. I'll also rename bad and bad2 to badHeaderFields and badDetailFields. I could add a second out variable for the detail errors, but I won't. The shared variable is fine because of the append-then-reuse order, and the existing comment already explains that order. I'll keep that comment and update the other comment that names bad and bad2. Nothing beyond this method needs to change. A test only needs to confirm that each tree still unchecks its own failures and that errors still contains the header text followed by the detail text.